The inventory interface tests do not use the inventory the way a player does. They call slot handlers such as EnterSlot, ExitSlot, DragSlot, PressedSlot and SelectSlot directly, and they invoke button onClick listeners by hand. As a result they pass even when the mouse or gamepad path through the event system is broken. One example is whether the inventory background really catches a click that drops a dragged item.

The tests should instead move the mouse, press and release buttons, push the pad's stick and press the pad's submit and cancel. That way real player input is what gets checked.

Right now every test in InventoryInterfaceTests reaches past the input layer. Tooltip checks call inv.Slots[n].EnterSlot() and ExitSlot(). Dragging starts with DragSlot(). Clicks are PressedSlot() followed by a frame. World-space menu choices go through objectButtonList[i].button.onClick.Invoke(), and the take-all button works the same way. The thrown-vest test even invokes the invBackground Button's onClick itself. None of this shows that a pointer over a box raises the enter event, or that the pad's stick selects the right box. Those are the paths players actually use. The shared Boot helpers can now move the mouse onto a UI part, move it off the GUI, and click a part. MainGUI gives the inventory background a full-screen PointerDown handler on a canvas sorted behind the boxes, so clicking off the boxes can now be exercised for real.

I plan to swap each direct call for its input equivalent. EnterSlot becomes Boot.Point. ExitSlot becomes Boot.PointAway, except where the next step points at another box. Where the next step points at another box, pointing there already ends hovering over the old one, so the separate exit goes away. Each PressedSlot-plus-frame and onClick-plus-frame becomes Boot.Click, which runs its own frames. The ammo dispenser used to be driven by PressedButton(1); it becomes a click on objectButtonList[0]. The take-all button is clicked through its transform.

Dragging needs a small local helper. It points at the source box, presses the left button, moves the mouse to a target and releases, with a frame after each step. Moving the banana to the chest slot becomes a single drag onto chestSlot's position. So the old step of dragging, then pressing the chest slot, then asserting the item is still dragged, collapses into one gesture. The assertion that the chest's own item stays put is kept. For the vest and hat tests I need a point that is over no box, so that the background or a right click handles the drop. I'll use a fixed position of 100, 900. I also add an assertion that the vest really is being dragged, since the drag now goes through input and could quietly fail.

Gamepad paths need helpers as well. One taps a named button for a frame. Another pushes the UI stick one way for a couple of frames and then lets it go back to zero. A third walks the selection along the first row, east or west by comparing x positions, until mainGUI.curSelected equals the slot's selectable. That walk is capped at 10 pushes and ends in an assertion, so a broken navigation fails clearly instead of looping forever. ItemButtonTexts and ChooseItemButton now use this walk plus a tap of UISubmit. ChooseItemButton then pushes south button minus one times and submits. Menus close with CancelJ instead of HideItemButtons, followed by an assertion that openedItemButtons is false.

There are a few edge cases. PadTo relies on the slot being in the same row as the current selection. The tests only ever target slots 1 and 2, so that holds, but the comment should say so. Stick pushes have to return to zero, or navigation may not repeat. PointAway goes to the top left, which must lie off every box.

What the tests should pin down: the tooltips and their texts when hovering, the refill hint on the use-on slot, the drop on a background press, returning an item with a right click, and the item menu's buttons when reached by pad. Every test keeps asserting that EngineLoop.errors is empty.